The monster interaction script is hard to read because of misleading or sloppy local names. The field that holds the touch's hit point is named as though it held a whole hit record. The dance pick uses capitalised locals whose names do not say what they are: a list of animation names and an index into it. The drag distance local is capitalised as well. There is also a static dictionary field that nothing appears to use. I want these names cleaned up and the dead field dropped, with behaviour left exactly as it is, so the tap and swipe handling is easier to follow and maintain.

Today the script keeps a private Vector3 called touchedHitInfo. Every frame that TouchManager.Inst.isTouching() is true, it stores TouchManager.Inst.touchedHitInfo.point in it. The tap cases then pass it to ParticleManager.Inst.CreateInteractParticle to spawn the poof. The name matches the RaycastHit on TouchManager, but this field only holds the point. So a reader who sees touchedHitInfo in this class can easily take it for the full hit. I want to rename it touchedHitPoint and change the four CreateInteractParticle calls that read it. The TouchManager member stays touchedHitInfo because it really is the hit record, so the assignment still reads .point from it.

In the dance branch, the locals RandomAnim and AnimArray are PascalCase. AnimArray is an int index, not an array. I plan to rename them randomAnims and animIndex. The do/while reroll loop stays as it is. It picks UnityEngine.Random.Range(0,3) until the name differs from MonsterAnimator.Instance.currentAnim, and the existing comment already explains why it ends: the three names are distinct. Renaming does not change that reasoning, and PlayAnim still receives the picked entry. In the drag path, TouchDistance becomes touchDistance. The running average velocity = (velocity + |touchDistance|)/2 and the velocity <= 10 check stay the same.

The static Dictionary<string, int> gt field has an unclear name and no obvious purpose. I believe nothing references it, so I plan to delete it rather than invent a name for it. Before deleting it I still need to search the project to confirm nothing else uses it. It is private, so only this class could, which makes that search cheap. I prefer removing it over keeping it with a better name, because a better name would suggest it has a use. I keep the System.Collections.Generic using, because List<string> is still needed for the dance names.

I considered also renaming TouchManager's touchedHitInfo, or changing this class to keep the whole RaycastHit. Either would spread the change wider than needed. Keeping the whole RaycastHit would also change what gets copied each frame. A rename within this file is the smallest change that makes the intent clear. The sibling clean-ups in TouchManager, ARGUI, GameplayCamera and EyeBlinking are in the same spirit and independent, so nothing here depends on them.

Edge cases are mostly about not missing a reference. All reads of the old field must move to the new name, or the script will not compile, which is at least loud. I also need to check that touchedHitPoint clashes with no other member or inherited name. The field is private, so serialized scenes and prefabs should not be affected. It has no SerializeField attribute, so Unity stores no data under the old name.

There is no behaviour to test beyond compiling and a quick play check. Tapping a body part should still spawn the poof at the touched point. The dance tap should still never repeat the current animation. A drag past the threshold should still count as a swipe. If any automated check exists, it should confirm that the particle position equals the touch's hit point and that the reroll never returns currentAnim.